The orders banner does not animate smoothly when it expands or collapses. Its height value changes on every animation frame, but the intermediate heights never appear on screen. The banner should visibly grow and shrink frame by frame, so the transition looks like a real animation.

Today both the expand and collapse animators, in their Update handlers, write the animated value into _ordersBanner.LayoutParameters.Height without calling RequestLayout. The comment in the expand handler says this happens deliberately without RequestLayout, so the new height shows only on the next layout pass. Mutating the params object in place does not mark the view as needing layout. The in-between frames can therefore be skipped, and the banner effectively jumps. Reassigning LayoutParameters would also trigger a layout, but calling RequestLayout after setting the height is the smallest change. It keeps the existing params object, so I do it in both handlers and update the comment to match.

The visibility rule on the expand path stays as it is. The banner becomes visible only when the final frame reaches the full 128 dp. An early stop is handled as the existing comment describes.

A test, probably on a device, should check that the banner's measured height follows the animated values mid-animation in both directions, and that it ends at full height or at the collapsed height.